Callers of FredaLibrary.Get and FredaLibrary.Add name their local variables in ways that don't match the fields they actually receive. In the book-opening code here, the fields come back as "author", "movts", "path" and so on. The names should follow the library's real field order the same way everywhere, so readers aren't misled about which value is which.

Here the code waits for the library to load, declares eight strings, and calls FredaLibrary.Get only to check that bookId exists. An unknown id is logged with "Main cannot find a book with id" and the user sees nothing. None of the filled fields are read afterwards. The arguments are passed by position, so the names author, movts, path, bookUri, lastRead, indexUri and modified say nothing true about what lands in them. They also disagree with how other callers name the same slots. I'll rename them to uri, thumbnail, title, author, series, source, language and metadata. Title already sits third and keeps its "(library not loaded)" start value, so nothing changes at run time.

I could replace the call with a plain existence check, since the fields go unused. That would touch the library's interface, though, and this task is only about naming. Every other Get and Add caller needs the same names. Any caller that displays a field has to be checked so that it reads the slot it means to read. One list caller passes an extra leading argument, and that probably needs its own look. A test only needs to confirm that opening an unknown id still logs the message and that a known id opens as before.